Several test classes each carry their own copy of the same three-byte program, a JMP to $C000 that only loops. The memory map tests keep it in a private field, while the PPU register and CPU flag tests spell it out inline. This duplication should be cleaned up so there is one shared definition that every test uses. Then a change to the idle test program happens in one place, and its purpose is documented once.

Right now MemoryMapTests holds a private static byte array with the bytes 0x4C, 0x00, 0xC0 and passes it to TestCarts.Parts in four tests. Those tests cover the mirroring of main memory up to 0x1FFF, buffer reads and writes across two blocks, the 0x4014 sprite DMA and the controller strobe. Other test files repeat the same literal as a new array in each call. The bytes are a JMP $C000, which is just a harmless program, so a cart can be built and its memory, PPU and CPU reached. Since TestCarts already builds the carts for every test, it is the natural home for one public static readonly Loop with a short doc comment. I prefer that to a shared base class or a helper that returns parts directly, because call sites still state exactly what program they load.

The field is a mutable array shared across tests, so this is only sound if TestCarts.Parts does not change what it is given. That probably holds if Parts copies the bytes into a cart image, but I still need to check. Within this class, each use of _Loop becomes TestCarts.Loop and the private field goes away. The same swap applies to the PPU register and accumulator-flag tests. Behaviour stays the same, so the existing assertions are the check: the tests should pass unchanged.